The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` and `GameTypeInstanceInfo` unqualified. Those names can bind to the wrong symbol or fail to resolve, which breaks the build. The `TypeInfos` overrides need to compile reliably and reach the framework's game info.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. This class names the return type as `GameTypeInstanceInfo`, while sibling classes write `GameInfo.GameTypeInstanceInfo`. These classes live inside `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by walking outward through the enclosing namespaces, so any type or namespace called `Main` that sits closer probably wins over `NetScriptFramework.Main`. The bare `GameTypeInstanceInfo` in this file also depends on something importing it, and that is fragile.

I could rename whatever collides. But the simplest fix that holds up is to write `NetScriptFramework.Main.GameInfo` in full everywhere. In this file I also add a using alias that maps `GameTypeInstanceInfo` to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the short spelling binds exactly. The ids passed in, such as 4004 here and 15747 onward elsewhere, stay the same. The same edit has to go through every generated implementation file. The check is that the project compiles and that `TypeInfos` still returns the same entries for each id.